On PostgreSQL, a table whose name has uppercase letters (one created with a quoted name such as "MixedCase") cannot be found by an unqualified name. TableExists("MixedCase") returns false and TableColumns("MixedCase") returns no columns, even though the table is there. A schema-qualified lookup matches names exactly as written, so the two forms disagree. An unqualified name should also match the table exactly as written, while still resolving through the search path the way an unqualified query does. Callers that work with mixed-case tables need to be able to check for them and read their columns.

When PostgreSQLTableName.Parse returns no schema, both TableExists and TableColumns find the table with `c.oid = pg_catalog.to_regclass(@tableName)`. The relkind filter keeps the match to 'r' and 'p'. to_regclass reads its argument as SQL identifier text, not as a literal name. An unquoted "MixedCase" is therefore folded to lowercase and looked up as mixedcase, and the query returns nothing. The schema-qualified branch compares `n.nspname = @schemaName AND c.relname = @tableName` directly, so it matches exactly. That is why only unqualified mixed-case names fail.

I want to keep to_regclass. As the existing comment says, it gives search-path resolution, which is what makes an unqualified lookup find the same table an unqualified query would. Replacing it with a plain relname comparison plus a visibility check would mean rebuilding that resolution by hand. The smaller fix is to wrap the parameter in pg_catalog.quote_ident before passing it in. quote_ident returns the name unchanged when it needs no quoting, which is the case for plain lowercase names, so those resolve as they did before. Otherwise it adds double quotes and doubles any embedded quote characters, so to_regclass takes the name exactly as written. Doing the quoting in SQL keeps @tableName a bound parameter and avoids any client-side escaping. The same condition appears in both methods and has to change in both, or TableExists and TableColumns would disagree.

There is one behaviour change to be aware of. A caller who passes an unquoted uppercase spelling for a lowercase table, for example "USERS" for users, currently matches through case folding and will stop matching. That brings the unqualified branch in line with the qualified one, which already compares relname as written, so I accept it. A name containing a dot is now treated as one identifier rather than possibly being split by to_regclass. How Parse handles dotted input before this point still needs a look.

The test should create a table named "MixedCase" with quotes and a single id column. It should assert that TableExists("MixedCase") is true and that TableColumns("MixedCase") returns exactly one row. The test should drop the table first if it exists and drop it again in a finally block, so a failed run leaves nothing behind.